In TankPhysics, the code that resets the tank's head and weapons to their neutral pose is hard to follow. The special gun is looked up in `CurrentWeapons` twice, in two separate checks, with the machinegun reset between them. Tidy this so the special-gun reset and its stored angle are handled together. Behaviour stays the same. TankLegs has the same block and should be tidied the same way.

Right now, after zeroing `head.transform.localEulerAngles`, the code checks `CurrentWeapons.ContainsKey(Weapon.WeaponPlace.SpecialGun)` and zeroes that weapon's `RotatePoint`. It then handles the machinegun. Then it checks the same special-gun key a second time just to copy the `RotatePoint.localEulerAngles` into `_gunAngle`. Both special-gun steps depend on the same condition, and nothing between them touches the special gun. So I can merge them into one braced block: zero the rotation, then record `_gunAngle` right after. The order within the block matters, because `_gunAngle` must read the freshly zeroed angles. The machinegun reset then follows on its own.

Edge cases don't change. With no special gun, `_gunAngle` is still left unassigned here. `_moveToPointTimer` is still reset afterwards. Reordering the assignment ahead of the machinegun reset has no effect, since the two touch different transforms. TankLegs carries the same duplicated check, so it gets the same restructuring. A test should confirm that after this reset `_gunAngle` equals zero when a special gun is equipped, and that it is untouched when none is.